The upload-backup tests check the remote folder, the staging copies and the pruning of old archives as soon as the task's last-backup time changes. The scheduler now records that time when a backup starts, not when it ends. So these checks can run before the archive is uploaded, the local copy is deleted or old archives are removed. The tests must wait for each of those outcomes and still fail if one never happens.

Each remote test calls RunsBy(1), which probably waits for lastbftime to change. It then reads Archives(Remote(source)) or Archives(folder) once and asserts on the result, including that the staging folder is empty or that tempZip holds no src$* files. lastbftime used to be written after thiszt.Join(), so the backup was already done by then. runzip now writes it inside its due branch, before the backup begins. RunsBy therefore returns while 7z may still be writing, the upload may be in flight, the local copy may not be deleted yet and pruning may not have run. The single reads race against that work.

I'll use the waiting overload Archives(folder, count, check). It polls for up to 15 seconds until the folder holds exactly the expected number of archives and the check passes, then returns them. The other cleanup conditions go into that predicate so they are waited on too: no files left in staging, no src$* files in tempZip, and old gone from the pruned folder. Listing already retries until 7z exits with success, so a half-written archive is covered. The name pattern, the listing contents and Contains(recent) remain plain assertions. They are stable once the wait succeeds.